The connectivity guards in the linked-accounts settings view model put the opening brace and the first statement on the same line as the if. They should follow the standard brace layout used elsewhere, so the code stays readable and consistent with nearby files being cleaned up.

In DoLoadJoinedAccountDataAsync, and again after the unlink confirmation dialog, the check on GlobalResources.Instance.IsConnected is written with the opening brace and the IsFailedConnectionPopUpVisible = true assignment on the if line itself. The closing brace and return sit on their own lines below. That mixed layout is easy to misread as a one-line if. It also doesn't match the Allman style the rest of the file uses. Behavior is fine: when not connected, the popup flag is set and the method returns.

I'll move the brace and the assignment onto their own lines with normal indentation and leave the logic untouched. The same indentation cleanup is going into the email-change view model and the REST service helper, so this stays purely cosmetic. No test needs to change. Existing behavior, where the popup shows and the method exits early when offline, should still hold.